Report tables built with the rows-by-columns constructor go wrong after edits. Setting the text of one cell also changes the cells in the same row of every other column. Removing a single value is also broken: the engine table blanks that cell, but every later value in the row then reads back from the column to its left. Reading a cell should always return what the engine table holds at that position. Each cell should be independent, and removing one value should blank only that cell. A row should disappear only when all of its values have been removed.

The constructor builds one list of blank values, `rows`, and passes that same list to `AddColumn` for every column. Judging by the constructor's comment, each column is built from those value objects. So every column probably ends up holding the same `ProjectReportTableValue` instances. `SetValue` fetches the value, sets its `Content` in place and pushes its `InternalObject` to the engine. Editing one cell therefore rewrites an object that the other columns in that row share. I'll give each column its own copies by projecting `rows` into new `ProjectReportTableValue(row.Content)` objects per column. That is simpler than changing how `AddColumn` treats the list it receives.

`RemoveValue` has a separate fault. It calls `RemoveAt` on the mirror row, which shifts later entries one column left. The engine, though, keeps the cell and only blanks it with a fresh `ReportTableValue("", "", "")`. After that the mirror and the engine disagree for every later column. The fix is to keep the row's length and put a blank `ProjectReportTableValue("", "", "")` at the removed index. I'll also send that blank's own `InternalObject` to the engine, so the mirror and the engine hold the same object, as they do in `SetValue`.

Keeping the length breaks the old "row is now empty" test, since `Count` no longer drops to zero. Checking for empty content won't do, because a cell may be blank on purpose, for example one still holding the constructor's blank. So I'll record each blank that `RemoveValue` inserts in a reference set. The row is removed when every entry in it is one of those recorded blanks. `SetValue` must take a value out of that set when it writes content into it. Otherwise a removed-then-refilled cell would still count as removed. This relies on `ProjectReportTableValue` keeping reference equality. If it overrides `Equals`/`GetHashCode` by content, all blanks would compare equal, so I need to check that. Entries whose row is later removed stay in the set. That is harmless for correctness but worth keeping in mind.

Tests should cover these cases. Build a 3 x 2 table and set one cell: the cell in the same row of the other column stays unchanged. Remove a middle value in a row: later columns still return their original values, and the removed cell reads back as blank. Remove every value in a row, in any order: the row is removed. Remove one value, set its content again, then remove the rest of the row: the row is removed only after the refilled cell is removed too.